Several screens pass the async atlas-image loader a wait-frame count as a named value (for example Level.Normal, DelayOption.HighPriority or QualityType.QT_IconBig) rather than a bare number. This class defines none of those names, so the screens cannot build. Each name should resolve to a sensible frame count: fewer frames for what shows first, 2 as the normal default.

This class keeps a queue of commands to execute and a dictionary of delayed commands keyed by name, and it loads UIAtlas images asynchronously after a wait-frame count. The screens give that count through names that nothing here defines, so their calls do not compile. Rewriting every call site to use literals would spread across many screens, so I would rather give the names a home in this class. I am using nested static classes of int constants, not enums: the count is probably a plain int, and constants convert to it with no cast, so the screens stay as they are.

The values follow one rule. 2 is the normal default, 1 is for high priority, and 3 is for low priority. Level.Normal, QualityType.QT_IconBig, DelayOption.Normal and DelayFactor.Factor2 all mean 2. DelayOption.HighPriority and ePriority.HighPriority both mean 1. Another class also declares an ePriority for its button types. Because each is nested inside its own class, the two should not collide, but I still need to check every call site that names ePriority unqualified.

Other screens may use further names that still need adding. A test should check that each name resolves to its intended number. It should also check that a load given Normal waits exactly as long as a load given the plain default of 2.